The login callback server truncates any query value that contains an equals sign. Base64-style tokens such as an id_token ending in "==" are cut at the first "=" and the user ends up with a corrupted token. The server should return the full value exactly as it was sent.

ParseQuery splits each pair on every '=' and keeps only kv[0] as the key and kv[1] as the value. Anything after a second '=' is dropped, so "id_token=i==" parses to "i". Tokens with base64 padding are common, so this truncation is a real bug and not a corner case. The fix is to split with a limit of two, so the first '=' separates key from value and the remainder passes whole into Uri.UnescapeDataString. Re-joining the extra pieces after the split would also work, but a bounded split states the intent directly. Pairs without any '=' still fall through to an empty value.

The test should send a value with trailing "==" and assert it comes back unchanged. I'll change the success case to "id_token=i==" and expect "i==". The failure case should still report "No token received". In the HTML response writer, I'm also wrapping the output write and Close in a try/catch, so a client that disconnects early doesn't throw out of the handler.